The files view doesn't build against the current UI framework and helper APIs. The extraction progress sheet and the rating sheet use font-weight names that don't exist. The move/copy picker passes arguments to the recent-target-folders helper in the wrong order. Fix these call sites so the view compiles again and looks and behaves as intended. Titles should stay semi-bold and the cancel and background-extract buttons should stay at normal weight. Recent move/copy destinations should still be saved and removed under the move/copy scope and the user who opened the picker.

This partial of `FilesView` builds three pieces of UI in code. The first is the extraction progress sheet, with a title, a cancel button and a background ("后台解压") button. The second is the move/copy folder picker, which gets its recent-target callbacks wired here. The third is the rating sheet header. The title blocks ask for `FontWeight.W600` and the two action buttons ask for `FontWeight.W400`. I don't expect those members to exist on the framework's `FontWeight` type. The numeric weights are probably exposed there as named members, with `SemiBold` at 600 and `Normal` at 400. Switching to those names should keep the rendered weight the same while making the code compile.

The picker wiring calls `recent.Record(RecentTargetFolders.Scope.MoveCopy, id, name, userId)` and `recent.Remove(RecentTargetFolders.Scope.MoveCopy, id, userId)`. The helper now takes the item id first, then the name for `Record`, then the scope, then the user id. Because the scope is an enum and the id is a string, the old order won't even compile. I'll reorder the arguments at these two call sites. I won't add overloads to `RecentTargetFolders` or change its parameter order back. The helper is probably used by other pickers too, and keeping one signature avoids two ways of saying the same thing. `Load` is still called as `Load(scope, userId)` with the scope first. That ordering is inconsistent with the other two methods, but it is left as it is.

The existing comment explains why `userId` is captured once. Every entry recorded or removed while the picker is open goes under the user who opened it. That capture stays as it is and only the argument positions move. `userId` can be null when there is no session. The reordered calls still pass it through unchanged, so the helper's handling of a missing user does not change.

This view is split across partial files, and the sibling pieces need the same kind of alignment. The search-scope menu has to refer to `FileSearchScope.AllFiles` instead of `Global`. The view model also gains members the views rely on, and its `ShowToast` now has a default for the error flag. I should also search the rest of the desktop project for other `FontWeight.W…` uses and old-order `Record`/`Remove` calls, because any I miss will keep the build red.

A test should pin down the recent-targets path. Recording a folder through the picker's `OnRecordRecent` should make it appear in `Load` for the move/copy scope and the same user. It should not appear for a different user or scope. `OnRemoveRecent` should drop it again. The font-weight change is cosmetic. A layout or snapshot check confirming that the titles are 600 and the buttons are 400 would be enough.